The printer-listing code names each found model by matching hard-coded product IDs that copy the values of the model product-ID fields. A comment warns that the two must be kept in step. Any drift between them would mislabel printers. The switch should draw on a single definition of each ID.

Today the switch over Printer_Table[index].ProductID uses the literals 0x0101, 0x0102, 0x0201 and 0x0202. It maps them to " Model FGL44", " Model HP44", " Model FGL46" and " Model HP46". A comment says these must match FGL44_PID, HP44_PID, FGL46_PID and HP46_PID. The switch can't name those fields directly because they are declared as public static int, and C# requires case labels to be constants. I'll make the four PID fields const int with the same values. Then the cases can use the names and the comment can go.

Making them const does have a cost. Anything that assigns to them would stop compiling, so that needs a check. The default branch and the messages stay as they are. A test should confirm that each of the four IDs still produces its model string, and that an unknown ID still falls to default.